On a Cataloger machine that has no web service installed, the hotfix post-installation step fills in the FLV queue path in MediaRequestRouter.xml using the wrong network setting from Cataloger.exe.Config. It reads the image processor's "same network" flag, not the FLV generator's own. When the two flags differ, for example with the image processor on the same network and the FLV generator not, the FLV placeholder gets the wrong kind of queue path. The FLV generator's own setting should decide the FLV queue path, so that media requests reach the generator.

In PostInstallationUpdateForHotFix, the branch that resolves the FLV generator placeholder reads a value into FLVGeneratorUNCaccessable from the backup Cataloger.exe.Config. It does this through HotFixCommon.getValueFromBackupFile, but the XPath selects the add element keyed IMAGEPROCESSOR_ISONSAMENETWORK. This is probably a copy-paste slip from the image-processor branch next to it. The variable name and the surrounding logic both describe the FLV generator. So whenever the two flags disagree, the FLV path follows the image processor's answer. The fix is to point the XPath at FLVGENERATOR_ISONSAMENETWORK. Everything else in the branch can stay as it is, including the rule that a missing or empty value counts as "TRUE" and falls back to the TCP path. I don't want to restructure the branch or share a helper with the image-processor code. The bug is a single wrong key, and a narrow correction keeps the rest of the behaviour unchanged.

The edge case to keep in mind is a config where FLVGENERATOR_ISONSAMENETWORK is absent. That still defaults to TCP, which matches the existing comment. It also means older configs that lack the key now take the TCP path even where the image processor's flag was FALSE, so they do not all behave as they did before. I should still check whether other placeholders in this file read a neighbour's key in the same way, but I won't change them here.

The test has to set the two flags against each other, or it can't tell the keys apart. I'll set IMAGEPROCESSOR_ISONSAMENETWORK to TRUE and FLVGENERATOR_ISONSAMENETWORK to FALSE. The registry needs CatalogerInstalled set to 1 and SolutionsInstalled and WebServicesInstalled set to 0, restored in a finally block. The test also needs a MigrationConfiguration naming the FLV generator at 10.0.0.7 and a backup file list that includes MediaRequestRouter.xml. After the run it should assert that the FLV element holds the HTTP MSMQ private path for 10.0.0.7. With the wrong key, the image processor's TRUE would select the TCP form instead and the assertion would fail.